The test base class sets up the engine host but leaves every test running in the process's current directory. Booting the real scene in tests writes the save file, backups and watchdog files wherever the runner happens to be, so tests can read each other's leftovers and litter the repository. Each test should get a clean, private folder that is removed afterwards. Tests also need a one-call way to boot the scene exactly as the program's start does and run it until the attract screen appears.

Right now GameScene's constructor only resets UnityHost and points Output at a StringWriter, and Dispose resets the host and points Output back at Console.Out. Nothing touches the working directory, so any file the game writes with a relative path lands in the runner's directory. That includes the save file, backups and watchdog files. Once tests boot the whole scene rather than single managers, that state leaks between tests and depends on run order. I want to create a temporary subdirectory per test instance and make it the current directory in the constructor. I remember the start directory as a field, then restore it and delete the temp folder recursively in Dispose. I restore before deleting, because the process can't usefully stay inside a folder that no longer exists. This relies on xunit running each class's tests serially; the current directory is process-wide, so test classes running in parallel would still need a look.

For booting, I don't want to copy the manager list into the tests. Program's Main inlines the assembly load and the instantiation loop, so I pull that into a public CreateScene and make Program public. A static Boot helper then calls it and runs one second of frames. A test should pin that Boot reaches AttractMenuState with only the attract window open and no logged exceptions.